The scene dump writes one line per UI object, but it says nothing about which sprite an Image shows or how a Light is set. Montage tests that change the sun, the lamps or sprite-based buttons therefore cannot see the effect. The dump should report both.

The dump line for each GameObject already lists input text, TMP text, Graphic color, RawImage texture size, Toggle state and Slider value. An Image only gets its color, and a Light gets nothing at all. Now the montage scene has a Sun and two Lamps whose intensity and orientation are driven by LightConfiguration: luminosity sets sun.intensity, LightPower/100 sets lamp intensity, and time and azimuth turn the sun. A snapshot of that scene cannot tell whether a slider actually reached the light.

I add a sprite entry for Image when a sprite with a non-empty name exists. The null-conditional guards a missing sprite. For Light I print intensity with the invariant "0.##" format, the same invariant culture the Slider entry uses with its "0.###", so the output does not depend on the culture. I also print rotation as eulerAngles with "F0" so small float noise stays out of the snapshot. Tests should pin the sun's intensity after a luminosity change and its rotation after a time change.